In the award list of the lucky wheel panel, the local variable that holds an entry's stack size is named `num`. The name matches the "num" child label it fills and the `m_num` field it is read from, which makes the loop harder to read. I'd like the variable renamed to something distinct so the code reads clearly, with no change in behaviour.

For each reward entry, the loop casts `list[i].m_num` to an int and stores it in a local called `num`. It then writes that value into the UILabel on the child named "num", leaving the text blank unless the value is greater than 1. Three things share nearly the same name: the data field, the local, and the transform child. When you look at the `Find("num")` line, it is easy to mix up the label lookup with the value. Renaming the local to `count` fixes that, because it says what the value is, the stack size. I'm leaving the child name alone, since it probably has to match the prefab hierarchy, and the data field alone, since renaming either would reach outside this method.

This is purely a rename inside one scope. The condition stays `count > 1`, so a count of 1 or less still shows an empty label. First I need to confirm that no other local or field called `count` is in scope in this method, so the new name doesn't shadow anything or fail to compile. No test needs to change. A quick check should confirm that stacks still show their number and single items still show a blank label.